The programmable relay code decides which relay groups to show by comparing the relay state against the bare numbers 0 and 1. That happens in several places: the form visibility logic, file loading and the printed report. A reader cannot tell that 1 means zone block and 0 means alarm relay. If the state codes ever shift, these checks drift apart silently. The comparisons should be written against the named relay states so the intent is explicit and stays consistent, with no change in behaviour.

In this file the zone block groups are shown or hidden by checking that the selected PROG_RELEY_STATE entry has Item2 equal to 1. grpZoneBlock1 is guarded by grpProgRelay.Visible and a non-negative SelectedIndex. grpZoneBlock2 is guarded by grpProgRelay2.Visible and its own SelectedIndex check. The 1 is a magic number, and the comment above it repeats "equal to 1", so neither tells anyone that this is the zone block mode. The same literals appear in ConfigureRelays, R1AlarmVisible, the settings loader (which compares .index rather than Item2) and the print routine. Ranges.SETTING_STATES already names these modes as Z_BLOCK and ALARMS_RELEY. Casting those to int and comparing keeps every site tied to one definition. I would rather do that than add a helper method or change the tuple's type, because either of those would touch far more code for what is meant to be a readability fix.

The behaviour has to stay identical, so I need to confirm that Z_BLOCK is 1 and ALARMS_RELEY is 0 before I change anything. The SelectedIndex >= 0 guards stay as they are so an empty selection cannot index the array. I'll reword the comment to say Z_BLOCK, and make the same substitution in the other files so no bare 0 or 1 is left. A test should check that selecting the zone block entry shows grpZoneBlock1, that selecting the alarm relay entry hides it, and that with no selection it stays hidden.